Picking a view or filter from the menu unchecks every other item in that menu, and that includes the Charts toggle. Charts shows as off even when it is on. Choosing a view should leave the Charts check as it was, while sibling view and filter items still uncheck as before.

ResetMenuItems takes the clicked ToolStripMenuItem and walks every item of its Owner, setting Checked to false. It then checks the sender and recurses into the OwnerItem, so the parent menu gets the same treatment. This keeps view and filter choices exclusive. It also wipes any toggle that shares the strip, and Charts is one of those. Its checkmark has its own meaning and should not depend on which view was picked last.

One option is to skip Charts by name. Testing CheckOnClick is more general, because an item that flips its own check on click is a toggle and not part of the radio group. Items built that way should keep their state, and the radio items still reset. The parent-level recursion uses the same loop, so it gets the same rule. I should confirm that no radio-style item sets CheckOnClick. A test should pick a view with Charts checked and assert that Charts stays checked and the other views are unchecked.